When I pick a project record, the current project parameters do not receive that record's design pile length (设计桩长). It keeps whatever value it had before, so reports show the wrong design length. Selecting a record should carry its design length over along with every other field.

The block copies each field of LGJLProjectMessage[CurrentSelectIndex] into CProjectMessagePara. The line commented 设计桩长 assigns DesigneLLength, not DesignLength. A few lines later, the 桩长 line assigns DesigneLLength again. So DesigneLLength is copied twice and DesignLength is never copied, which looks like a copy-and-paste slip. Deleting the duplicate would not help, because that still leaves DesignLength uncopied. The right fix is to point the 设计桩长 line at DesignLength on both sides and leave the 桩长 line as it is. The name DesigneLLength is unclear, but it stays, since other code probably reads it as the pile length.

Other places that copy project messages field by field may have the same slip, and they still need a look. A test should select a record whose design length and pile length differ. It should then check that CProjectMessagePara.DesignLength and CProjectMessagePara.DesigneLLength each match the source record's value and are not equal to each other.